On this inventory query screen, the end-date field should default to the last day of the current month. In many months it doesn't: after a 30-day month or February, it shows the 28th, 29th or 30th instead of the 31st. There is a second problem when no function list is configured. Each time the screen is opened or the list is refreshed, the three default columns are appended again, so the grid header grows with duplicate columns. The date default should always be month-end, and the grid should show exactly the three default columns every time.

The date default starts from DateTime.Today and subtracts the full day number, which lands on the last day of the previous month. It then calls AddMonths(1). AddMonths keeps the day number when the target month has it, so the result depends on how long the previous month was. After January it clamps to the 28th or 29th, which is right by coincidence. After February it gives the 28th or 29th. After a 30-day month it gives the 30th. So in March, May, July, October and December, EDate shows a date short of month-end, and queries that trust the default drop the last day or few days.

The reliable approach is to anchor on a day every month has. I'll step back to the first of the current month by subtracting Day minus one. Adding one month from there always lands on the first of next month, with no clamping. Subtracting a single day then gives the true last day of the current month. I could instead build a new DateTime from the year, the month and DateTime.DaysInMonth. Keeping the same two-step shape changes less and keeps EDate.Text formatting unchanged, so I'll rewrite the comment to describe the new arithmetic.

Edge cases for the date are easy to check. On day 1 the first step subtracts nothing. In December, adding a month rolls into January of the next year, and the minus one day brings it back to December 31. In February the result is the 28th or 29th depending on leap year, because the first of March minus one day handles that on its own.

The column problem comes from ShowList being static, as the existing comment says. When sFunction is empty, the code calls Add three times on whatever list is already there. The configured branch, by contrast, assigns a fresh list from FunctionSet.Get_ShowColumnList. So every new instance of the screen, and every refresh in the later block after the adapter is disposed, stacks three more entries. The fix is to assign a new List<string> before the three Add calls, which mirrors the else branch. I prefer that to calling Clear. A GridViewAdapter built earlier is handed ShowList directly and probably keeps that reference, so clearing it in place could change columns under an adapter that is still alive.

Both sites need the same fix: the initial setup and the refresh path. I still need to confirm that ShowList is declared as List<string>, so the new assignment compiles, and check whether anything else reads ShowList expecting the accumulated contents. The comment above the setup branch still reads correctly after the change.

Testing should pin down the date default for specific days. The 15th of March should give the 31st, any day in December should give 31 December, February in a leap year should give the 29th, and the 1st of a month should give that month's end. Because the code reads DateTime.Today directly, this may have to be checked by reasoning or by pulling the computation out temporarily for checks. For columns, I'll open the screen with an empty sFunction, refresh twice and reopen it, confirming the grid has exactly three columns each time.